Clearing the composite watcher in Calbelia.IO leaves every inner file and folder watcher alive and still wired to the relay handlers. Those watchers can keep consuming resources and go on raising events after the clear. Separately, watching a file path that is already watched fails only after a fresh watcher has been created and subscribed, and that watcher is then left orphaned. Clear should fully release inner watchers, and a duplicate watch should fail cleanly with a clear message before anything is built.

Right now Clear walks m_fileWatchers and m_folderWatchers under their SyncRoot locks, calls Clear on each inner watcher, and then empties the tables. Each watcher is still subscribed through OnChanged, OnCreated, OnDeleted and OnRenamed, and none of them is disposed. Any underlying OS watch or timer that outlives Clear can still raise events into this object, and the handler references keep this object reachable from the inner watchers. The fix is to detach the four handlers and call Dispose on each watcher inside the existing loops, after the inner Clear, before the table is emptied. I keep this inside the lock so no concurrent add sees a half-torn-down state. Unsubscribing before Dispose means any event raised during disposal no longer reaches the relay.

The file-watch method creates a FileWatcher, calls Watch, subscribes the handlers, and only then calls Hashtable.Add. Add throws ArgumentException on a duplicate key, so the new watcher stays subscribed and undisposed. I could catch that exception and clean up afterward, but it is simpler to check ContainsKey first with Require.IsFalse and a message naming the path, so nothing is created at all. The exception type then depends on what Require throws, which probably differs from ArgumentException, so callers that catch a specific type still need a look.

Tests should cover three things. After Clear, events from a former inner watcher no longer propagate, and the watcher is disposed. A second watch of the same path fails with the "already watched" message. The original watcher stays registered and working.